A sequence state rule with a skip allowance cannot be won after it tolerates one stray change: every later change, even a correct in-order one, still counts against the skips. One wrong tap followed by the right order should win. Separately, a single-mode reset action only logs, and a reset during a round does not restart the check.

In the state rule, the out-of-order branch only runs while `firstFailEvent == 0`. Once a stray change has been tolerated, control falls into a second block guarded by `firstFailEvent > 0`. That block increments `firstFailEvent` on every change, whatever its index, and fails when `firstFailEvent + nextCheckIndex` reaches `StateBlocks.Length` or the skips run out. So after the first tolerated miss, correct moves are treated as further misses, and a sequence like "F", "A", "B" with a skip of 1 can never win. I could teach that second block to check ordering as well. It is simpler to drop the `firstFailEvent == 0` guard and delete the block, so the skip branches apply only when `nextCheckIndex != index`. In-order changes then go through the normal progress path.

The existing rule still holds: a skip that reaches the block count fails at once. That case needs to keep working. A test should pin that "FAB" with skip 1 yields a win, and that "BA" and "X" with no skip still fail.

Alongside this, the single-mode `ResetMinigameWinAction` should call `MinigameToReset.ResetMinigame()`. A reset during a started round should call `_winRule.StartCheck()`. Whether `StartCheck` clears `firstFailEvent` and `nextCheckIndex` still needs a look.